The ambush block hears the craft and winds up, but when the wind-up ends its ram never moves toward the craft, so a craft passing just out of reach is never hit. The block should actually charge at the craft and hit hard enough to matter.

In the Ambusher's attack logic, when the wind-up reaches zero or below, attackTime is set to AttackTime, the blade sound plays and effects start. Nothing sets a velocity toward the player at that moment, so the "ram" is only sound and effects. The block stays in place, and a craft held just beyond its reach is never touched. I plan to call accelerateToWorldPos toward CoreData.PCraftRef.Pos, at ChargeSpeed, in the same frame the ram begins. Aiming at the craft's position at that instant matches the idea of a charge more than steering every frame would.

The test spawns the block from the spawn point with EnemyDefIndex 9. It then moves the craft nearby at MaxMoveSpeed so the block hears it, and holds the craft 19 units to the left of where the block started. After 60 frames it asserts that the block has moved left by more than 2 units and that a fresh craft's health is 0. This pins both the movement and the damage the ram is meant to deal.